When a texture that the Flowmap Generator uses as its heightmap is reimported from the Texture Browser, the generator keeps pointing at the old, discarded asset. The heightmap does not show the new pixels, and a RAW texture's raw flag is not carried over. Reimporting or replacing a texture can also leave the browser's selection wrong. After a RAW reimport it can jump to a different texture, so pressing Select afterwards may assign the wrong one. A reimported or replaced texture should stay selected, and anything using it should pick up the new content without the user having to set it again.

In the Texture Browser today, a non-RAW reimport calls TextureLibrary.Reimport(m_selectedTexture) and leaves m_selectedTexture holding the old asset. A RAW reimport sets the selection to TextureLibrary.Textures[Textures.Length - 1]. Replace Missing and the RAW replace path also leave the selection pointing at the old object. A reimport destroys the old asset and clears its guid, while the new asset keeps that guid. So the old reference is dead, and "last in the list" is only a guess. If the library puts the new asset back in the old slot, that guess picks some unrelated texture. FlowmapGeneratorSerializer has the same stale-reference problem through heightmapTextureAsset.

The guid is the stable identity. In the browser I read m_selectedTexture.Guid (or m_rawAssetToReplace.Guid) before calling the library, because it is cleared during the reimport. Afterwards I look the asset up with TextureLibrary.GetTextureAssetWithGuid. I apply this in all four places: Reimport, ReimportRaw, ReplaceTexture and ReplaceRawTexture. Matching by name or list position would be less reliable than the guid the library already preserves.

For the generator, I override OnAssetChanged from SerializableObject. When the changed asset is a TextureAsset whose guid matches heightmapTextureAsset, I take the new asset. If a FlowTextureHeightmap component is present, I push the new asset's Texture (as Texture2D) into HeightmapTexture and copy IsRaw into isRaw. I guard against no heightmap being set, the asset not being a texture, and the component being missing. I still need to confirm that the library calls OnAssetChanged on serializable objects after Reimport and ReimportRaw. If it does not, that call has to be added.

The existing test should assign "red" as the generator's heightmap first. Then it imports the RAW "h" and "gone", and reselects red. After red.png is rewritten green, Reimport All must leave generator.heightmapTextureAsset the same object as the library's "red". The FlowTextureHeightmap texture must read green. Next, a Reimport Selected on "h" followed by Select must assign "h" with isRaw true, which checks that the selection survives a RAW reimport. The Replace Missing and Remove checks stay in place after that. The test name should now mention the RAW reimport as well.